When a scripted dialog answer throws during a UI test (for example, the Edit Store tests), the exception is lost. The dialog then hangs or the test fails with an unrelated message. A failing answer should close its dialog, and its exception text should appear in the test failure so the real cause is visible.

Today the dialog handler dequeues the next answer and calls dialog.BeginInvoke(answer, dialog). If the answer throws, say because a control lookup fails or a cast is wrong, the exception fires inside the message loop of the STA test thread. Nothing records it against the answer that caused it. The modal dialog also stays open, so the test either stalls or exFailure ends up holding some downstream error. I want to wrap the call in a Try/Catch. On failure it adds "answer failed: " plus the exception text to lstUnexpected and calls dialog.Close(). Closing matters because the Edit Store answers run a long sequence of edits before reaching butOK, and any one of them can fail midway.

The outer runner then needs adjusting. It already throws when lstUnexpected is non-empty, but only when exFailure is Nothing. Closing the dialog may cause a secondary failure later, so when exFailure is set I append the lstUnexpected entries to its message; otherwise the root cause would be hidden. A test should pin down that a throwing answer closes the dialog and that its exception text appears in the failure message.